The status enum shared by client and server names success two ways, PQZ_OK in some places and Valid in others, so success checks read inconsistently and are easy to get wrong. Success should have one clear name everywhere, with unchanged behaviour.

In the user wizard view model, the result switch treats PQZStatus.PQZ_OK as the success branch. The comment there notes that a missing response or user id leaves UserID unset, and the completion handler then publishes no update event. The completion handler also compares ResponseStatus against PQZ_OK and falls into WizardVisualState.Error with EnumHelper.Description otherwise. Other client and server code tests the same idea against PQZStatus.Valid. I move every success check onto the single success name so there is one spelling. I don't keep both names as aliases, because a switch that listed both would likely fail to compile over a duplicate case value, and readers would keep guessing which one to use.

In this file only the case label and the inequality check change, and the branches around them stay as they are. The enum definition still needs a look. The numeric value should stay the same so stored and transmitted statuses keep their meaning, and the description that EnumHelper.Description returns should carry over. A test should pin down that a success result reaches the success branch and that any other status sets the Error state with its description.